Two PowerPoint shape extension helpers misbehave. Replacing text in a shape hangs forever when the replacement contains the text being searched for (for example replacing "a" with "aa"), or when the search text is empty. Converting colors to RGB fails on any shape that is not a group, because it tries to walk group items regardless. Both should simply work on ordinary shapes.

The text replacement loop keeps calling IndexOf(oldText) on the whole text frame and searching again from the start after every replacement. If newText contains oldText, each pass finds the text it just inserted, so the loop never ends. An empty oldText has the same effect, since IndexOf of an empty string always returns 0. I guard against a null or empty oldText up front. Then I find the first match once and search again starting just past the inserted text, at startIndex plus newText's length. I handle a null newText with a length of zero. A test should replace "a" with "aa" and check that it finishes with every original "a" doubled, and should also cover an empty oldText and a null newText.

In ConvertColorsToRGB, the code walks shape.GroupItems unconditionally, and Office probably throws on that property for a non-group shape. I only recurse when shape.Type is msoGroup. A test should run the conversion on a plain text shape and on a group.